In the new bank transaction type form, the call that looks up the new record's RowID by its unique identifier resolves General.Functions loosely. The call should explicitly target the database layer's General.Functions, so the other-parts account tree always gets the right id.

Right now the form takes the id it passes to AC_ucAccountTreeForOtherParts1.OtherParts_RowID from General.Functions.Get_RowID_By_UniqueIdentifier("TR_BankTransactionType", NewUniqueIdentifier). It runs that through GetNumericValue with -1 as the fallback. The name General is left to the imports to resolve. Other forms reference ERP_DatabaseLayer and ERP_Common together, so a bare General is probably ambiguous there, or it could bind to the wrong module. Related forms are already moving to fully qualified ERP_DatabaseLayer.General.Functions calls, and a new screen uses that form too. I'll qualify the call the same way here rather than adding an import alias, because an alias could still collide with other names.

This only changes how the name is resolved. The arguments, the -1 fallback, and the fact that the tree is saved against -1 when the lookup returns nothing numeric all stay the same. Other bare General or Validating references in this file probably need a look as well. For a test, I'd check that the project compiles and that saving a new type still gives the account tree the real RowID.